The test classes for the story battles, the overworld and the multiplayer arena each carry their own copy of the same setup and check helpers. Each has a fresh save in its own temp folder, a party-member writer, a scene loader, and small lookups for whether an object is active or what a Text says. The copies are drifting apart: some seed Random and some don't, and names differ (Text versus TextOf). I want one shared set of these helpers that every test class uses the same way, so that new areas' tests start from the same save setup and assertions read alike.

Today StoryBattleTests defines its own FreshSave. It makes a "storybattle-tests-" folder under the temp path keyed by process id and names each save file from an incrementing static s_Save counter. It points PlayerPrefs, ZPlayerPrefs and DBManager at those files, registers the scenes and silences Host.Output. It also has Member, which writes a slot name, a level and an optional health; Load, which loads "Outside", runs two frames and returns the Player_Story; and the small Text and Active lookups. OverworldTests and MultiTests carry near-identical copies. The differences are the folder prefix, that those two call Random.InitState(5) while the story battle copy does not, and that MultiTests calls its text lookup TextOf where StoryBattleTests says Text.

The need is de-duplication without changing what each test relies on. I will put the helpers on one static class and pull them in with `using static`, so call sites stay short and read like the local helpers did. That is easier than a base test class, because MultiTests already implements IDisposable and has its own constructor, and inheritance would tangle with xUnit's per-test instance model.

Seeding is the main difference to handle. If the shared FreshSave always seeded with 5, StoryBattleTests would change behaviour: its wild encounters and damage rolls currently run unseeded. So I give FreshSave an optional seed that defaults to 0 and only calls InitState when it is non-zero. The overworld and multi tests pass 5 explicitly, and the story battle tests keep calling FreshSave() and stay as they are. Loading becomes Load(scene) rather than hard-coding "Outside", because the overworld tests need Outside..Outside5. In this file that means Load("Outside") in Wild and in the trainer test.

File naming needs care once the counter is shared. A per-class static s_Save starting at 1 in one shared "game-tests-" folder would collide between classes if xUnit runs them in parallel, and one test could then read another's leftover prefs. A Guid per save avoids that without any locking. Keeping Environment.ProcessId in the folder name still separates concurrent runs.

For naming, I keep TextOf over Text. A static import named Text would clash with UnityEngine.UI.Text, whose namespace this file still imports for its Button and Image lookups, and MultiTests already says TextOf. So every Text(...) call here becomes TextOf(...). Active moves over unchanged. Bag, Click, ML and E stay local because they are specific to battles. The shared class also offers Seen and Shown for line checks. The System.IO import is no longer needed here. System.Linq probably still is, since the file imports it alongside the other usings, so I leave it.

For verification, the existing assertions are the test. The wild battle's HP texts ("18/18", "13/13"), the move labels ("Scratch", "--", "Tackle", "Ember", "Solar Beam") and "Ran" on BattleGuider should all still pass with the unseeded save. The overworld suite passing with FreshSave(5) shows its seed is kept. It is also worth running the classes in parallel a few times to confirm the Guid names keep saves apart. I should check that no other test class still defines a FreshSave, Member or Active of its own, because that would make these calls ambiguous with the static import.